The surface class hard-codes information type 69 in its own public constant, OverrideModelGeometryInfoType. The project's other information-type identifiers are probably kept in one shared set. This lookup should use that shared definition so the number lives in one place and cannot drift.

Right now OverrideModelGeometryEnum scans Infos for the first entry whose InformationTypeID equals OverrideModelGeometryInfoType, a public const of 69 declared on the class. It casts that entry's NumericContent to the enum and falls back to Off. The getter works, but the magic number is declared in this class. Anything else that deals with this information type either copies 69 or reaches into this class for it. I'd rather refer to a named member, InfoTypes.OverrideModelGeometry, cast to int to compare with InformationTypeID. Dropping the local constant keeps there from being two sources of truth.

That enum member has to exist with the value 69, so I need to check or add it in InfoTypes. The public constant is going away, so any callers of Structure's OverrideModelGeometryInfoType have to be found and switched over. The doc comment should name the type instead of the number. The behaviour should not change, and a test should pin that down: an info with type 69 still yields its numeric content, and with none present the result is Off.